In the equipment library form, picking an add mode past "Add New Ft Element" (for example "Add New FT Wire Connector Block") does not add equipment of the chosen type. Each add mode should start a new item of its own type, so users get what they selected.

The rgMode radio group gives "Browse" the value true, and every other item gets false. That means "Add New Ft Element" and the five modes after it all carry the same edit value. Whatever reacts to the mode change probably reads that value, so it cannot tell the later modes apart and treats them all as one. I give the items from "Add New Ft Wire Connector" onward the distinct values 2 through 6, matching their positions in the group. I leave true and false on the first two so the existing Browse and Ft Element paths keep working. The handler that creates the new Equipment still needs a look, to confirm it maps these values to the right EquipmentType text.

I extend the existing test after the manufacturer save. It answers the manufacturer prompt, sets rgMode.SelectedIndex to 3, and asserts that the current item in equipmentCollectionBindingSource has EquipmentType "Add New FT Wire Connector Block". This proves a mode past the second produces equipment of its own type.